Several behaviour modules in the SeltaVel AI behaviour namespace, including this one and the example behaviours, still carry placeholder local names: vector, quaternion, p2, num, flag and similar. They make the steering code hard to follow and review, and they hide which value is the goal, which is a look-ahead point and which rotation faces toward or away from the target. The locals should be renamed so each one says what it holds, across this module and the related ones. Behaviour must stay exactly the same: the same goals, rotations, pitch locking and adjustment paths.

This module's update computes a target rotation first, then a point at altitude from that rotation. It then runs the point through the adjustment, choosing between two paths by RunActive. During a run it uses a sea-surface adjustment between the steer point and the target. Otherwise it uses the stored _runAwayAdjust. The result goes to p.SetGoal with SteerPoint.LargeDistance and the rotation. The local holding that point is just called vector, even though it ends up being the goal handed to SetGoal. GetTargetPointWithAltitude uses another vector for the point 100 ahead of the centre of mass. GetTargetRotation uses a quaternion that means "face away" in one branch and "face toward" in the other. Nothing is wrong with the logic. The names simply don't carry meaning, and the comments have to do that work instead.

The need is readability. Similar modules are getting the same treatment, and it helps if the shared concept gets the same name everywhere. So the value passed to SetGoal becomes goal here, matching what I'm using in the other behaviours. The look-ahead point becomes aheadPoint. In GetTargetRotation I split the meaning per branch: awayFromTarget in the retreat branch and towardTarget in the approach branch. That is possible because each is declared separately inside its own block. It also makes the pitch-lock branch read naturally: towardTarget is either flattened to yaw-only or kept pitched while p.PitchLocked is set.

I considered going further. I could fold the two adjustment calls into one by choosing the adjusting data up front, or inline the eulerAngles temporaries. I'm not doing that here. The task is a pure rename, and mixing in restructuring would make it harder to check that nothing shifted. The comment about computing the rotation before the point, because the rotation may set PitchLocked, also argues for keeping the statement order exactly as it is. eulerAngles and y already have reasonable names, so I leave them.

Edge cases are essentially about not changing semantics. Each renamed local must be replaced at every use, including inside the PointWeight array initialisers. Those read the old value before reassignment, and that must still be the case with goal. The two rotation names are block-scoped, so there is no risk of one shadowing another. The Relative altitude and PreferredAltitude overrides in GetTargetPointWithAltitude stay untouched apart from reading aheadPoint's components.

Other files get the same pass. The Ftd aerial example gets handled in ExternalMessage and goal for both flyover and fly-away points. The broadside-style example gets toTarget, yawOffset, heading, goal, targetToGoal, scaleUp and scaleDown. The standoff example gets flatDirection, goal and facing. The charge example gets distance and toTarget. Further modules probably need the same treatment, and I still need to check whether any comments elsewhere refer to the old local names. The standoff comment that mentioned vector, for example, has to say flatDirection now.

For tests, the behaviour should be byte-for-byte identical. A useful check drives this module with a fixed target, once with RunActive true and once false. It should cover an azimuth within 10° inside PitchDistance, where PitchLocked gets set and the rotation keeps pitch, and one outside it, where the rotation is flattened. It then asserts that the goal position, distance and rotation passed to SetGoal match values recorded before the rename.